On Mono, pressing Delete on an email address that a report still links to lets the data set's refusal escape the grid unhandled. It should be reported through the grid's DataError in the row-deletion context, as .NET does. The email addresses form can then show a "cannot delete" message instead of the generic required-fields error.

BoundDataGridView overrides ProcessDataGridViewKey. On Mono, for the Delete key with AllowUserToDeleteRows set, it raises UserDeletingRow and UserDeletedRow around the base call, because Mono skips them. The base call sits in a Try/Finally that only resets busy. So when the underlying data refuses the delete, for example an address still tied to a report, the exception goes straight out of the key handler. On .NET the grid catches this and raises DataError with DataGridViewDataErrorContexts.RowDeletion. I'll add a Catch that calls OnDataError with that context, passing the exception, column -1 and the current row from CurrentCellAddress.Y, and then returns True so the key counts as handled. The Finally still clears busy.

Passing False for the display flag is deliberate. Forms that need to act already handle DataError. Throwing the error again or showing a message from inside the grid would stop forms from telling the deletion case apart from other errors.

The email form's AvailableEmailsDGV_DataError then checks e.Context. For RowDeletion it shows the cannot-delete message, which is shared as a constant with the RowsRemoved save path, and otherwise keeps the required-fields message. What still needs a look is whether the list of deleted rows and the UserDeletedRow raising after the base call are skipped correctly when the exception is caught.

A test should pin down three things on Mono. Deleting a referenced address raises DataError with the RowDeletion context. No exception escapes. busy is reset afterwards.